The Enter/space handlers on the text-box classes (lval, sval, datacell and the others) are all called txb_on_keydwn. Yet they are wired to KeyPress and take KeyPressEventArgs, not KeyDown. The name misleads anyone reading the code or a test. They should carry a name that matches the event they handle.

In lval the constructor subscribes txb_on_keydwn to KeyPress, next to txb_on_keyup on KeyUp. The method's signature takes KeyPressEventArgs and works on characters such as Enter. Nothing about it is a KeyDown handler. The same naming appears in sval, datacell and several other text-box classes. Someone looking for Enter handling will probably search for KeyDown and end up confused. I want the name to say it is a KeyPress handler, so I am renaming it to txb_on_keypress. Another option is to move the logic to a real KeyDown event. That would change when Enter is seen relative to the multiline toggle, which the comments say matters, so I am renaming only.

The method is public, so every subscription and every direct caller must change together. That means the constructors, including the deserialization constructors in the other classes, and the datacell test that calls txb_on_keydwn directly with '\r'. Before finishing, I should search for any other caller by the old name. The method bodies do not change. The existing test should still pin down that Enter in a datacell moves focus to the next cell.